The "synchronize article with IFC" command can already be enabled for selected articles, depending on the connection and the user's write permission, but it does not write the articles' data into the model. Users who edit articles in Galtenix want one action that pushes the selected articles' configured attributes to the IFC model objects those articles are linked to, with the rest of the application then seeing those objects as changed. Articles that have no link in the model should be skipped. Sync failures should appear as an error message and should not crash the app.

Today the command stores only the external data source registry. It refreshes its enabled state when the article selection or an article changes, and it requires the selected article's permission to be at most PermissionLevel.Write. It has no execution step that does anything with the model. The import dialog already runs a sync through SyncManager<IExternalArticle, Article>, calling SyncItemData with UpdateGaltenix as the direction. So the machinery exists, and the command just needs to drive it in the other direction, from the article to the model.

I'll override ExecuteCore. It first reads the article selection and the current data source, and returns early if the registry is not connected, there is no data source, or the selection is null or empty. It then gets the object handler for Article and IExternalArticle, builds a SyncManager from the handler's AttributeConfiguration and the data source name, and asks GetMatchResult for the Linked matches, which leaves unlinked articles out. For each link I call SyncItemData with GaltenixItem, ExternalElement and ExternalElements. A link can hold one model object or several (one to many), and passing both lets the manager handle either case. The direction argument is false so the model is updated, not Galtenix, and I pass false for respecting changed-since and for overriding current values. A GaltenixException goes to messageBoxService.Error. Afterwards I fire Edit.FireAfter on IExternalItem with every link's AllExternalItems so views and the viewer pick up the changes.

SyncManager needs IUserPermission, ISqlExecuter and IMessageBoxService, so the constructor takes them, and every place that builds the command has to supply them. That probably goes through the container, but it needs a look. The new usings bring more names into scope. I'm aliasing GaltenixException to the Frontend.Infrastructure type. Another file that uses SyncManager probably needs it fully qualified as Integration.Desktop.SyncManager to avoid ambiguity, and the dialog's named arguments may need to become positional if the overload it resolves to changes.

Tests should check four things. With a mix of linked and unlinked articles, SyncItemData runs only for the linked ones, with the direction set toward the model. Nothing happens when the registry is disconnected or the selection is empty. A GaltenixException produces an error message and does not propagate. FireAfter receives the external items of every link, including links that hold several elements.